Classifying a file for signing currently loads the entire file into memory, even when it is a large binary such as an installer or archive. Only a short prefix is needed to decide what kind of subject it is. Full content should be read only when the file turns out to be a script that needs profiling, so that large non-script files are classified cheaply.

Right now `Classify` calls `File.ReadAllBytes` on the path and then passes at most `ContentPrefixLength` bytes of that buffer to `SigningSubject.TryClassify`. The full buffer is used again only when the subject is a script, in `ProfileScript`. For every other kind of file the whole read is wasted, and on a large binary that is real memory pressure and I/O for nothing. So I open a `FileStream` with read sharing and fill a prefix buffer of `ContentPrefixLength` using `ReadAtLeast` with `throwOnEndOfStream: false`. That way a file shorter than the prefix gives back however many bytes it has, which matches the old `Math.Min` behaviour and keeps empty files working.

The stream stays open through the script check. When `isScript` is true, a small helper seeks back to position 0 and copies the whole stream into a `MemoryStream`, so `ProfileScript` still gets the complete bytes, BOM included. Tests should check that short and empty files classify as before, that scripts larger than the prefix are profiled from their full content, and that a non-script returns the Unknown/None profile.